The version-check dialog reaches its localized strings, help strings, help keywords and help-file path through names spelled out in full from the `nmMain` namespace root. Namespaces across the project are being reorganized, and the other code that is changing alongside this dialog suggests shared types are moving or gaining new qualifiers. Those rigid full paths tie the dialog to one exact layout and can stop it building when that layout shifts. The dialog should keep building and keep showing the same captions, button labels, descriptions and context help in the current language, with no change in behaviour for users.

Today `InitTextValues_nmMain_dlgVersionCheck` sets the form caption, the labels of `pbCancel` and `pbOk`, and the `dfDescPre`, `dfInfo` and `dfDescPost` text boxes from `nmMain.nmMUI.nmMUISupportForm`. The help setup method points `helpProvider.HelpNamespace` at `nmMain.nmMUI.nmMuiSettings.GetPathToCurrentLang()`. It then sets a help string, `HelpNavigator.Topic` and a help keyword for `dfInfo`, `pbOk` and `pbCancel` from `nmMain.nmMUI.nmMUISupportHelp`. Every one of these references spells out the path from the `nmMain` root, even though the code already sits inside `namespace nmMain`.

That full path is the weak point. In C#, a leading `nmMain.` inside `namespace nmMain` is looked up again from the enclosing scopes. If anything named `nmMain` becomes visible closer in, or if `nmMUI` stops living directly under `nmMain`, the expression stops resolving. The other file in this reorganization now has to qualify `iosoExternalManagement2` as `nmCore.iosoExternalManagement2`, which fits a broader restructuring of where things live. I have not confirmed the exact trigger for this dialog, so I treat it as probable rather than certain. Either way, the rigid prefix is the thing to remove.

I will write the references relative to the enclosing namespace, as `nmMUI.nmMUISupportForm...`, `nmMUI.nmMUISupportHelp...` and `nmMUI.nmMuiSettings...`. Lookup from inside `nmMain` finds `nmMain.nmMUI` if it is still there and falls outward to a top-level `nmMUI` if it is not, so one spelling works in both layouts. A `using` alias or a `global::` prefix would also work. An alias adds a new name for readers to learn, though, and `global::` would hard-code a layout again, which is the very thing causing trouble. The relative form is the smallest change and matches how the rest of the file already names things, such as `HelpNavigator`.

The edge case to watch is ambiguity. If both `nmMain.nmMUI` and a top-level `nmMUI` exist, the inner one wins silently. That is the current target, so behaviour would not change, but I should check that the project does not end up with two such namespaces. The ordering constraint in the existing comment still holds: `HelpNamespace` is replaced after `InitializeComponent` so the language-specific help file overrides the fixed one, and I am not moving that call. The resource member names themselves, such as `nmMain_dlgVersionCheck_TextBox_dfInfo_helpProvider_HelpKeyword`, keep their `nmMain_` prefix. That prefix is part of the identifier, not a namespace, so I leave it alone.

Beyond this file, other dialogs probably use the same `nmMain.nmMUI.` pattern and need the same treatment, or the build will still fail elsewhere. I also need to look at any `using` directives and at the places that call into `nmCore`. A project-wide search for the fully qualified prefix is the practical way to catch them all.

A test should open the dialog and check a few things. `Text`, `pbCancel.Text`, `pbOk.Text`, `dfDescPre.Text`, `dfInfo.Text` and `dfDescPost.Text` should equal the corresponding `nmMUISupportForm` values for the active language. `helpProvider.HelpNamespace` should equal `GetPathToCurrentLang()`. For `dfInfo`, `pbOk` and `pbCancel`, the help string, navigator and keyword should match the `nmMUISupportHelp` values. Running the test under at least two languages would show that localization still flows through after the rename.